Model classes built on the shared base model keep their registered view objects in a private flat list, so a subclass cannot see which objects are registered for which view function. Every view update also walks the whole list, whatever function is being refreshed. Subclasses need to reach their view registrations by function name, and callers need a simple way to read and set a model's object name. Registering, unregistering and updating views must behave as they do today, with no duplicate registrations and dead objects dropped.

Today BaseModel keeps a private List of a private nested ViewObject class, each holding a function name and a GameObject. RegisterViewObject skips null objects and exact function/object duplicates. The two UngisterViewObject overloads use RemoveAll, either by object or by function and object. updateView(function, arg) first removes every entry with a null object across all functions, then walks a copy of the list and calls SendMessage with DontRequireReceiver on the entries that match the function. So each update scans every registration, and because both the list and its element type are private, subclasses cannot see or add to the registrations.

I plan to replace this with a protected Dictionary<string, List<GameObject>> keyed by function name. The lookup then happens by key, not by scanning, and subclasses can reach it directly. Making the old list protected would not be enough, because the element type is a private nested class. A dictionary of lists also matches how the data is used, since updates always go by function. RegisterViewObject keeps the null check, creates the list on first use and adds the object only if it is not already there, so duplicate prevention stays. Unregistering by object alone loops over every list, and unregistering by function looks up that one list.

One behaviour changes a little. Null cleanup now runs only on the list for the function being updated, not across all functions, so destroyed objects under functions that never get updated stay in memory. Because nothing ever sends to them, I accept this. Empty lists also stay in the dictionary after unregistering, which does no harm. If the function has no entry, updateView returns at once. I keep iterating over ToArray because a receiver might register or unregister while SendMessage runs. I am also adding a name property that passes through to gameObject.name, so callers stop reaching through gameObject. The ViewObject class is removed, so I need to check whether anything outside the class refers to it or to m_views.

Tests should pin down four things. Registering the same function and object twice sends only one message. Unregistering an object removes it from every function, while the overload that takes a function removes it from that function only. A destroyed object is skipped and pruned during its function's update. Updating a function with no registrations does nothing and does not throw.